In UiLevelDesLogic, IsShowChapterText combines three checks held in locals named flag, flag2 and flag3, so a reader cannot tell what each one means without tracing it back. The locals should say what they test, with no change in behaviour, so the rule for showing chapter text is clear and safe to maintain.

IsShowChapterText asks CampaignDataManager.Instance three questions. Are the level pass conditions met (IsConditionsPassLevel)? Is the current chapter info's chapterid equal to _mCurChapterId? Is CurChapterDiffType NormalDiff? It returns true only when all three hold. The logic is fine, but the generic names hide which check is which. I'm renaming them to conditionsPassed, isCurChapter and isNormalDiff. The related campaign script gets the same kind of cleanup, with its gameObject and gameObject2 loop locals becoming goodObj.

I'm keeping the three locals instead of folding everything into one return expression. Named locals document the rule, and they also keep every call evaluated in the same order as now. Inlining with && would short-circuit, and GetCurChapterInfo or the other calls would then run less often. That probably doesn't matter, but it isn't a pure rename. For the same reason I keep the operand order in the return. Nothing outside the method changes. A test should pin down that the method returns true only when all three conditions hold, and false when any single one fails.